Several things the operator now does by hand have no tests behind them. The service countdown's look can carry a zero action, such as showing a chosen slide when the clock runs out. Stage-layout widgets can be added, moved and saved. Multiview tiles can be dragged to new cells or resized. If the live session dropped the zero action, mis-sized a big clock, placed or saved widgets wrongly, or let a dragged tile land on another, nobody would notice before a service. I want the live tests to pin down each of these behaviours.

The live tests already cover parts of these areas. They check that the audience screen gets the countdown's end text and zero behaviour. They check that a stage scene carries its widgets with their frames. They check that the multiview board is mended on open, that a tile can be removed, and that missing kinds are reported. They do not cover the newer operator actions. The settings window now builds a list of zero choices: none, the saved one, the slide on screen (through the shownSlide callback the main window passes as ShownSlideForZero), and one per macro. The multiview window now starts a drag on left-button down and commits on release. Those paths rest on model behaviour that nothing checks yet.

For the countdown, I test through LiveSession.ServiceLook rather than CountdownLook on its own, because the session is what carries the look into the service. I build a corner look with a slide zero action, including path, slide id, title and number. Once it is assigned, the corner should read topRight, IsBig should be false, and ZeroLabel should read the title followed by "3번 슬라이드 띄우기". Then I make it big with a Size of 0.5 that is outside what a big clock allows. Applying it to a fresh clock should give center, a scale of 0.35 and the label above, and the slide id should survive. Last, an action the session doesn't know ("jump") should label as "없음", so an unknown value from a saved file does nothing rather than something surprising.

For stage layouts, I write a file with one layout holding a single 4×2 clock at the origin. Placing a nextSlide widget should find the room beside it at column 4. A layout whose one widget covers the whole 12×8 grid has no room, so the new widget should fall back to the top-left. I then move the new widget so it sits partly on the clock. Overlapping should name both ids exactly, and SetEquals checks that rather than a count alone. The update must survive disposal. A second StageLayouts opened on the same file should read back the widget's kind and moved frame and still find two overlapping widgets. The test deliberately saves an overlap, since marking one is the point, not refusing it.

For the multiview, the window works out cells and calls Covers, IsFree and Commit, so the rules live in MultiviewLayout and that is what I test. On the standard board, a free cell is reported free, and youtube committed onto it then makes the cell taken. A stage tile reaching column 3 is refused because broadcast holds that column. Broadcast itself may grow over its own cells and the ones youtube vacated. The standard layout's exact cells are what make these coordinates meaningful, so the comments name which tile is in the way.

One edge case matters for the drop handler. Releasing a tile where it started proposes the tile unchanged, and Commit of an existing unchanged tile should return false, so nothing is saved needlessly. I assert that with Tiles[0]. I also check the final broadcast tile exactly, so a refused commit cannot leave a half-applied state.

Nothing else needs to change for these tests. They use the existing library fixture and temp folder, and each one doubles as a readable statement of the J24, J27 and J30 behaviour.